The sales-quantity report page in Patron1 will not build because its calls that decrypt the stored server address and port don't resolve. Both the permission check and the "top sellers by quantity" request are affected. The page should compile again and reach the same API endpoints as before, with the same query parameters and the same decrypted values. It should also keep the existing online-code check for non-default servers. This matters because the page is being reorganised into separate files right now, and it has to build for that work to go ahead.

Right now the page builds its request URLs by calling DBTdecrypt as an extension method on Liste.First().VeriTabaniYolu and Liste.First().Port. The permission lookup against YetkiKisimVeritabani3 uses this, and so does the PATRONSatisMiktarinaGoreEnCokIlkYuz data request. The permission path also decrypts VeriTabaniYolu a second time to compare it with a fixed address before checking OnlineKod. The compiler rejects the extension-style calls. The likely cause is that DBTdecrypt in the Sifrele class is declared as an ordinary static method, without the this modifier on its parameter, so member-access syntax on a string can't find it.

I could make DBTdecrypt an extension method inside Sifrele. That would change a shared helper, though, and could affect other callers or how they resolve. It's simpler and more contained to call Sifrele.DBTdecrypt(value) directly at each site. The arguments, the order of concatenation, and the rest of each URL (tarih1, tarih2, AnaGrupKodu, AltGrupKodu, user, sifre) all stay the same. Null or empty stored values behave the same as before, because whatever DBTdecrypt does with them doesn't depend on how it's called. The if-condition has to use the same explicit form so that the OnlineKod branch still runs only for servers other than the fixed one.

At the same moment the page class is being split: the logic moves into a new partial file, and the other partial keeps the hand-built InitializeComponent along with control fields such as PickerBaslama, PickerBitis and listView. Any other place that still calls .DBTdecrypt() on a string needs a look and should probably get the same treatment. To test this, the project must compile. With a known encrypted host and port, both URLs should come out character-for-character as before, and the OnlineKod mismatch branch should still trigger only when the decrypted host differs from the fixed one.